The GUI manager re-runs layout of the whole element tree at the start of every Update, even when nothing in the tree has changed. That is wasted work on every frame. Layout should happen once, when the root element is set, and Update should only handle pointer input.

Right now Update takes the current root, returns early if it is null, then calls root.Arrange(area) before root.Update(gameTime). The class comment promises this: the tree is laid out when RootElement is set and again every Update, so element changes show on the next frame. For screens that build a tree once and leave it, that per-frame Arrange is pure overhead. The RootElement setter already lays out, so I will drop the Arrange call from Update and keep only root.Update. I am not adding a dirty flag or cached layout state, because the setter already covers the usual build-then-assign flow.

The cost is that changes made to elements after assignment no longer reflow by themselves. Callers that relied on that will probably need to reassign RootElement, and that needs a look across the screens. Both doc comments should say that layout happens on set only. A test should check that Update never calls Arrange, and that assigning RootElement still arranges the tree within the area.